The custom grid control used across the forms has been renamed from GARDENIA_GRID to AEC_GRID. Its GARDENIA_-prefixed members are renamed to match, e.g. AEC_HelpMsgTxt and AEC_LineMenuFlag. Code that still names the old type no longer compiles. That includes the event handlers on the GPow grids in this form, which cast their sender to the grid type. Every handler here should refer to the grid by its new name and keep working exactly as before. The rename must be complete so the project builds again.

In this file, several event handlers cast sender to the grid type and keep it in a local. These are GridofGPow00_CellEndEdit, GridofGPow01_CellEndEdit, GridofGPow00_KeyUp, GridofGPow00_CellContentClick and GridofGPow00_CellValueChanged. In four of them the local is named after a form field (GridofGPow, GridofGJKj) and shadows it on purpose. That way the lock, the colouring and the drawing act on the grid that raised the event. The fields themselves are now declared as AEC_GRID in the partial class, and GridofGPow01 is declared the same way. So these locals still naming GARDENIA_GRID will not compile.

The fix is to change only the type in each declaration, and in the CType call of CellContentClick. I keep the local names, and the shadowing, exactly as they are. Renaming the locals or using the fields directly would change which grid the code acts on. I could also switch to DirectCast or TryCast while I am here. I won't, because that changes semantics and doesn't belong in a rename. The implicit conversion from Object in the plain assignments stays as it is.

The handlers in this file don't seem to touch GARDENIA_-prefixed members directly. Any code below these handler heads that does still needs a look. Other forms, such as the pile forms and FrmMain, are being updated alongside. A full-solution build with no remaining GARDENIA_GRID or GARDENIA_ references is the main check. Beyond that, a quick manual test should confirm that editing, key-up and value changes in the GPow grids still redraw the way they did before.